The generated XML-serialization methods across the GeneXus.Programs classes each name their locals differently, for example memStream, memoryStream, oSettings, ws, wSettings, xmlWriter, writerObj and noNamespaces. The logic is the same everywhere but reads as if it differed. The goal is one consistent naming for these locals in every serializer method, with behavior unchanged, so the methods are easier to compare and maintain.

In this file the serializer method builds an XmlSerializer for the runtime type and the namespace argument. It writes through an XmlWriter over a MemoryStream with OmitXmlDeclaration set to the negation of includeHeader. It maps the empty prefix to sNameSpace, rewinds the stream, reads it with a StreamReader, closes the stream and returns the string. Here the locals are memStream, oSettings and writerObj. Sibling files use other spellings of the same idea, and that drift is the whole problem.

I am settling on stream, settings, writer and ns, because ns and writer already appear in several siblings. It is a pure rename with no reordering, so the Seek-before-ReadToEnd order and the Close call stay exactly as they are. I am not tempted to add using blocks or dispose the writer and reader here. That would be a behavioral change, and it belongs in its own change applied everywhere at once. The other serializer files need the same rename. The existing comments and names like serializerenTitulo and streamReader stay. A test could check that the output still matches for includeHeader true and false.